When I tap an empty team place, the hero chooser lists heroes already on the team first. The first entry, which the chooser selects by default, is therefore a hero that is already placed. To pick a free hero I have to move the selection first. Free heroes should come first, so the default pick is one that can actually fill the place.

Today, opening ChooseHeroPanel from an empty place such as pos1 lists every hero. The one already on place 2 sits at entry #0, with its "2号位" label and the hei overlay, and the free Hero 2 comes at #1. The selection starts on the first entry, so teamdetail shows the placed hero, and Return would act on it. A player has to press RightArrow to reach Hero 2. I would rather change the order of the list than the starting index. Keeping selection on the first entry stays simple, and moving the unplaced heroes to the front means that entry is naturally a useful one.

Placed heroes stay in the list, still marked with their place and the hei overlay, just after the free ones. Within each group the current relative order should probably be kept. If every hero is already placed, the list should look the same as before. The guide flow that puts the free recruit on place 5 beside the leader on place 2 probably depends on this default pick, so it needs a look. The test should pin down the following: Hero 2 is at #0, and #1 carries "2号位" and hei. There is no #2. teamdetail shows Hero 2 with no key pressed, and Return closes the panel.